The insert path for SBTARAZITIPIFIYATLARI (land type prices keyed on year and land type) calls VtDorlezaId with the SeqMak id mode. Similar keyed tables each use a different mode (MAX, Id, Pasif, InsertKontrol, SeqMak). New rows should get their id in the same consistent way as the other year-keyed price tables, and unused usings should be dropped.

Today, when KayitVarmi is false, the code creates the SBTARAZITIPIFIYATLARI row through VtIslem.VtDorlezaId. It passes ID as the primary key column and YILI plus SBTARAZITIPIID as key columns, then seeds the ILKKAYIT audit columns. The id mode it passes is KentIdIslemTuru.SeqMak. Sibling price and rate tables do the same kind of keyed insert but pass other modes, such as MAX, Id, Pasif or InsertKontrol, so the id generation strategy varies from table to table for no clear reason. I plan to move all of these calls to KentIdIslemTuru.IdArttirKeySabit. Judging by its name, it probably increments the id while the key columns stay fixed. That fits the shape of these calls better than a sequence-based mode. If a table relies on an Oracle sequence elsewhere, that still needs a look.

The key and audit column lists stay the same, and the follow-up UPDATE that writes the price still depends on KentIdL. The using for BelmeRo.Lib.Extension appears unused, so I'll drop it and confirm the build still compiles. A test should insert a new year and land type pair and check that a row appears with a unique positive ID and the right YILI and SBTARAZITIPIID. It should also check that a repeated call with an existing pair does not add a second row.